The variation-label loops use vague or misleading names. In the table-rendering loop the label is called `tempLabel`. In `GetVariationLabelWebUrl` the source label is held in `currentLabel`, while `sourceLabel` is the name of the loop variable. I want the names to say what each variable holds, so readers don't misread the URL-rewriting logic. Behaviour must not change.

In `GetVariationLabelWebUrl`, the loop over `Variations.Current.UserAccessibleLabels` calls each item `sourceLabel`, even though most items are not sources. The variable that ends up holding the label whose `IsSource` is true is called `currentLabel`. That reads backwards: "current" suggests the label the user is on, but the code then compares its `Title` with `parts[1]` of `base.WebUrl` and swaps in the target label's title. I'll rename the accumulator to `sourceLabel` and the loop variable to `variationLabel`. In the rendering code, `tempLabel` becomes `variationLabel` too, so both loops over the same collection use the same name.

This is purely a rename. The loop still keeps the last source label it meets, the case-insensitive compare stays, and the `parts.Length >= 2` guard is unchanged. There are no edge cases to handle. Existing behaviour should still hold, so a test only needs to confirm that the rewritten URL swaps `parts[1]` when it matches the source label's title.